The quest message classes (MsgQuest, MsgQuestListResponse, MsgQuestCompleteResponse) expose their data as auto-properties, and the JSON layer probably fills only public fields. Quest lists and completion results then come back empty. These messages should carry the server's data like the other response classes do, and quest identity by id must keep working.

Today every member of MsgQuest, MsgQuestListResponse and MsgQuestCompleteResponse is a public auto-property. The other message classes (colosseum, auth, portal and more) are being changed to plain public fields. The reason is probably that the JSON reader only writes to fields, so these classes have to follow the same form to be filled at all. I could instead add serializer attributes or backing fields to the properties, but plain fields match how the rest of the message set is written and keep these classes as simple data holders. Equals stays keyed on Quest_id, which still matters because each response builds fresh objects.

I also tidy GetHashCode so a null Quest_id hashes the same as an empty string. That stays consistent with Equals, since two quests with null ids are equal and hash alike. Other code that reads these members probably only uses get and set, so it should still compile, but it needs a look. A test should deserialize a sample quest list and a completion response and check that Type_quest, Reward and Lord are filled. It should check that GetQuests returns only quests of the asked type. It should also confirm that Equals and GetHashCode agree for matching ids, including a null id.